The "add cost status configuration" quick action builds its cost entities with the wrong entity type and attribute kinds. Status configs, statuses, cost unit settings and definitions are marked with a type and attribute kinds that the entity model we target probably does not expect. Nested collections, the numeric Rank and the setting-to-definition reference may all be read wrongly, so the quick action may fail or save bad data. It should produce entities that the model accepts, matching how the cost units step of the same quick action describes its entities.

Today the status configuration step takes the cost unit configuration entity that the cost units step added. It finds it with `First`, which throws if that entity is absent. It then hangs a `CostItemStatusConfig` collection off it. For each configured type and each status it builds an `alnevan_Cost.CostItemStatusConfig` entity holding one `alnevan_Cost.CostItemStatus`. That status in turn holds `alnevan_Cost.CostUnitSetting` entities, and each setting points at an `alnevan_Cost.CostUnitDefinition`. Every one of these is created with `EntityType.Normal`. Every nested collection is attached with `EntityAttributeDataType.EntitySet`. `Rank` is declared as `EntityAttributeDataType.Long`, and the `Definition` reference is `EntityReferenceType.BiDirectional`.

These values are probably the cause. The cost units step is being moved from `EntityType.Unmanaged` to `EntityType.Default`, and its `CostUnitDefinitions` collection from `EntitySet` to `EntityAttributeDataType.Entity`. That points to the entity library's vocabulary being `Default`/`Entity`/`Integer`/`Link`, and the status step must follow the same convention. Otherwise the two halves of one quick action describe the same graph differently. The `costItemConfigEntity` that this step extends is the very entity the cost units step creates, so mixing conventions on one object is the worst outcome. I still need to confirm in the library whether the old members were removed, or whether they still exist but mean something else. That decides whether the bug is a build break or a runtime misbehaviour. Either way, the fix is the same.

I'll keep the structure exactly as it is: same entity definitions, same `ClientId` formulas, same nesting, and still one config entity per status. I'll only change the descriptors. `Normal` becomes `Default` on all four entity kinds. Every collection attribute (`CostItemStatusConfig`, `Status`, `CostUnitSetting`, `Definition`) is declared as `Entity` while still passing the `EntitySet` object. `Rank` becomes `Integer`, and the `Definition` reference type becomes `Link`. I won't restructure the code to attach single entities instead of sets. The cost units step still passes an `EntitySet` under the `Entity` kind, so the library evidently accepts a set there, and staying symmetric with it is the point. A definition is shared data that a setting refers to rather than owns or mirrors, so `Link` seems the right reading for that reference. I should still check what the server does with it.

The edge case I have to watch is `Rank`. I'm changing its declared kind to `Integer` but still passing `(long)status.Rank`. I need to check whether the library converts the value, or whether the cast should become an int cast to match the declared kind. A mismatch between the declared kind and the boxed value could surface only at serialization. `Name` and `IsDefault` keep their `String` and `Boolean` kinds. The `First` lookup still throws if the cost units step added no configuration entity. That behaviour is outside this change, but it is worth keeping in mind when testing the step in isolation.

The cost units step has to change alongside this, and it is changing. I should also search the rest of the project for remaining uses of `EntityType.Normal`, `EntityType.Unmanaged`, `EntityAttributeDataType.EntitySet`, `EntityAttributeDataType.Long` and `EntityReferenceType.BiDirectional`. Any leftovers in other quick actions would have the same problem.

A test should run both steps together with at least one type carrying several statuses and several cost units. It should then inspect the resulting graph. Every created entity should have `EntityType.Default`. Each collection attribute should be of kind `Entity` and still contain the expected entities. `Definition` should carry `EntityReferenceType.Link`. `Rank` should be of kind `Integer` and hold the status's rank. There should be one config entity per status, and the `ClientId` values should be unchanged. Ideally the test also pushes the graph through the real serializer, to catch any value-type mismatch on `Rank`.